Two problems affect framing updates. First, when an intersection point coincides with an element-backed twin, the element-less copy is supposed to be discarded, but it survives whenever it does not also match the point before it, so duplicates leak into the framing. Second, a sloped vertical nogging's end angle uses the slope of the wrong segment. Both should produce correct geometry.

In the backward loop over `intersections`, a pair of equal points marks the element-less one through `prevDuplicate`. When the loop reaches that index, the inner branch removes it only if `prevDuplicate == i`. But that branch sits inside the outer check `IsTwoPointsEqual(intersections[i - 1].Point)`. So a marked point is dropped only when it also coincides with the point before it, which is usually false. The comment even describes this. The intent is that the element-less twin is always dropped. I want the outer condition to also accept `prevDuplicate == i`, so the marked index reaches the removal branch either way, and I will update the comment to match. I keep the rest of the pairing logic as it is. The `i > 0` bound means an index marked as 0 is never revisited, and I still need to check whether that can happen. A test should cover two equal points where only the second has an element, with a distinct point before them, and assert that just one point remains.

The second fix is in the nogging angle code. `EndAngle` is computed from `next.C`, but its slope rotation comes from `GetVerticalNoggingRotateBySlope(current, frame)`. The end angle belongs to the next segment, so the rotation should come from `next`. This only shows up when the two segments have different slopes, and a test should check that case.